The HTML viewer control works, but parts of its code are confusing to read. The delegate type for the drag-and-drop event is named like an event-args class. A flag value is written as the bare number 12. A local in the blank-document check has a misleading name. A COM result is stored and never read. I want these tidied up so the code says what it means, with no change in behaviour for callers or for the embedded browser.

The `DragAndDropBegin` event is declared with a delegate called `HTMLViewerElementEventArgs`. It is a handler signature (object sender, HtmlElement element), not an args type, so the name goes against .NET convention and reads wrongly. I'll rename the delegate to `HTMLViewerElementEventHandler` where it is declared, and use that name for the event. The event name itself stays the same. Any other code that names the delegate type, rather than just subscribing with `+=`, needs updating too, so I'll search the project for the old name.

`GetHostInfo` sets `pInfo.Flags = 12`. That number stands for two host UI flags: no 3D border and no scrollbars. I'll write it as `DOCHOSTUIFLAG_NO3DBORDER | DOCHOSTUIFLAG_SCROLL_NO`, cast to uint, so the intent is readable. Before relying on that, I have to check that the enum in `InterfacesCustomHTML` gives those members the values 4 and 8, so the OR still comes to 12. The assignment still replaces the whole field, and the existing comment about dropping flags the browser already set stays as it is.

There are two smaller fixes. In the constructor, the return value of `CoInternetSetFeatureEnabled` is assigned to `hr` and never read, so I'll drop the variable and keep the call inside its try/catch. In the property that checks whether the document body has text, the local `init` really means "the document is blank", so I'll call it `blank`. The logic is unchanged: it is true unless a body with non-empty InnerText exists.

Tests should pin down that the flags value passed to the browser is still 12, that `DragAndDropBegin` handlers still receive the sender and the element, and that the blank check still returns true for a missing document, a missing body, or an empty body, and false when the body has text.